The material detail page no longer builds against the domain model, whose enum members were renamed: capture source, face analysis state and photo composition now use different names. Map the origin, face summary and composition text onto the new members with no change in what the user sees. The page also lacks a way to correct a photo's composition by hand. It should offer every real composition to pick from, with the current one marked, and never offer the "not analyzed" placeholder. It should also say when a person, not the analysis, set the composition.

Right now `Origin` switches on `CaptureSource.Phone` and `CaptureSource.Guardian` and falls back to the computer text. `FaceSummary` matches `FaceAnalysisState.Found` and `None`, plus `Failed` and `Unavailable`. `Composition` falls back to `PhotoComposition.Unknown` when there is no `_analysis`, and `CompositionText` uses the same member to decide whether to add face and person counts. These members have been renamed in the domain to `Educator`, `Faces`, `NoFaces` and `NotAnalyzed`, so the view model has to follow. The user-facing strings stay as they are. The phone-capture case keeps `Text.MaterialsFromPhone` and simply matches `CaptureSource.Educator` now, which is a little odd, but the label is not part of this work.

`CompositionText` already branches on `HasManualComposition`. I'll base that on `_analysis?.Manual is not null`, so a missing analysis counts as not corrected. I need to check the property ends up defined exactly once in the class. For the correction picker, I'll build `CompositionOptions` from `Enum.GetValues<PhotoComposition>()` and drop `NotAnalyzed`, because it describes a missing analysis, not something a person can pick. Mapping each value through `CreateCompositionOption` keeps the "current one marked" logic in one place. I also still need to check that `CompositionOption` and that helper exist and compare against `Composition`.

Building the list from the enum, not a hand-written list, means a new composition shows up without touching this code. The cost is that enum order becomes display order. Both new properties are computed from `_analysis`. So wherever `_analysis` is replaced, change notifications for `HasManualComposition` and `CompositionOptions` probably need raising next to the existing ones for `Composition` and `CompositionText`. That part still needs a look.

Other places in the project use the old names too, for example `MaterialKind.Image`, which is now `Photo`, in the portrait upload. Those must be updated in the same pass. Tests should cover the following:
- `Origin` for each capture source.
- `FaceSummary` for `Faces` and `NoFaces`, and null for non-photos.
- `Composition` returning `NotAnalyzed` when there is no analysis.
- `CompositionOptions` leaving out `NotAnalyzed` and marking exactly the current value.
- `HasManualComposition` being true only when `Manual` is set, with the manual format text then used.